The test helper that checks whether a power item glows only works when told the name of the part that lights up. The new dimmer and lamp tests need the same check, and each item's glowing part has a different name. Tests should be able to ask whether an item glows anywhere, without naming a part.

Today `Glowing(item, part)` searches the body's transforms for the first one whose name equals `part`. It takes the first renderer under that transform and reads `_EMISSION` on its shared material. That works for the strip's "ValneLioStripSwitch". The dimmer test, though, only needs to know whether the dimmer shows its lit material at all. Making every test know the internal part name of each item is brittle. A missing name throws from `First` rather than giving a clear failure. I'll drop the parameter and return true if any renderer under the body has a shared material with `_EMISSION` enabled.

Some renderers may have no shared material, so I guard against null. I leave out inactive renderers, because a hidden part should not count as glowing. The catch is that any other emissive material on the body would make this true all the time. That is probably fine for the strip and dimmer, but it still needs a check. The strip test's three calls switch to the new signature. The tests should pin down both states: not glowing while unfed or switched off, and glowing once power arrives and the switch is on.